The analysis tab's code is close to unreadable. The chart, the bound plan, the input spinners and the cached lateral, group, estimated and multi-record kinematic results all sit in fields with meaningless names such as bjq, bns, bjr, bju and bkw. Reviewing the seismic combination logic is slow and error-prone as a result. Separately, the critical-pile picker ranks both axial and lateral candidates from one state per pile, even though each pile now records its own N-governing and H-governing states. Give the fields meaningful names and make each ranking use the state that actually governs it.

Today this part of the analysis tab does everything through short, opaque field names. bjq is the bound plan whose Proje I read in almost every method. bns is the EgriTuvali chart, and bjr, bju, bjt and bjs hold the lateral, group, estimated kinematic and multi-record kinematic results. bkw, bkz, bme, bly, blv, bls, bko and bma are UI controls. In YanalPaneliGos it is hard to follow which cached result is being reused or recomputed, and equally hard to tell which spinner feeds YanalYukCozucu.Coz versus KestirimliKinematik.Hesapla. I want names that say what each thing is: egriTuvali, bagliPlan, yanalSonuc, grupSonuc, kestirimSonuc and kinematikSonuc. The controls become momentKutusu, derinlikKutusu, ivmeKutusu, secenekKutusu, sonumKutusu, zeminKutusu, kinematikKutusu and kinematikNotu.

AnalizSekmesi is a partial class spread over several files, so the rename has to be applied everywhere those fields are touched. That includes the interface-combination helper A, the multi-record envelope run, TarafsizDuzlemCalistir and F. Otherwise the build breaks. While I am in those files I also want the bare L() call replaced with YonetmelikGuvenliginiGuncelleListe(), so the notes source is obvious. The settlement-profile tuple should read DerinlikM and OturmaM rather than ZMerkez and Sikisik; that depends on how OturmaNokta is declared, which I still need to confirm. The field declarations and the designer wiring probably live in files I am not editing here, and those need the same names.

The one real behaviour change is in BuyukKazik. It currently collects each pile's Cift and ranks every criterion on t.Durum. Case 1 (axial) orders by Durum.NKn and case 2 (lateral) by Durum.HKn. The default takes both top-fives plus a top-five filtered on Durum.PCarpani within 0.01 of 1.0. A single state per pile cannot be the governing one for both N and H, so the lateral ranking can pick a pile state that was chosen for its axial load. The pile results are probably now carrying a Durumlar pair with NYoneten and HYoneten. I will rank the axial criterion on NYoneten.NKn and the lateral criterion on HYoneten.HKn. The default keeps the same three top-fives, each drawn from the matching state. The p-multiplier filter is a lateral concern, so it reads HYoneten.PCarpani.

I considered keeping one state and just renaming Cift to Durumlar. That would hide the problem rather than fix it. Picking the governing state per criterion is the point of the new shape. The null guard on Durumlar, the early return when no pairs exist, and the later ratio loop that starts below zero all stay as they are. The same physical pile can now enter adaylar twice as two different states, which the comment about overlapping top-five lists already anticipates.

Edge cases to keep intact: YonetmelikGuvenliginiGuncelle still returns early when bagliPlan is null. The Bys spinner is still clamped to its Minimum–Maximum before assignment and stays enabled only while building height is at most 1e-9. YanalPaneliGos still re-checks yanalSonuc.Hesaplandi after the solve. The multi-record path still requires OrtalamaMKnM to have more than one level.

For tests, I want the rename pinned by a build plus a smoke run of EgriGoster and YanalPaneliGos, with curves and notes unchanged. For BuyukKazik, set up a pile whose NYoneten and HYoneten differ. With secenekKutusu at index 2, the candidate must come from HYoneten. At index 1 it must come from NYoneten. In the default case, a state with PCarpani 0.995 on HYoneten must pass the filter and one at 0.98 must not.